The calibration setters on the MPI515, MPI516 and MPIMP1 devices write the last calibration date, but their parameter is called nextCalibrationDate. Callers and IntelliSense are misled into passing the next due date. The parameter names should say what is actually stored.

In MPI515, SetLastCalibrationDateTime takes a DateTime named nextCalibrationDate and passes it straight to Realizer.MB.SetLastCalibrationDateTime. Its XML doc already says "Дата последней поверки" (last calibration date), but the param tag repeats the wrong name. MPI516 has the same mismatch, with a summary comment that only explains the naming. MPIMP1 has it too, forwarding through the cast to MPIMP1SerialController. The behaviour is right and only the name is wrong, so I'm renaming the parameter to lastCalibrationDate in all three and updating the param tag. In MPI516 the explanatory comment goes away because it no longer has anything to explain.

Renaming alone is the better fix. Adding comments or a second method would keep the confusion alive. Positional callers are unaffected. Callers passing the argument by name (nextCalibrationDate:) will stop compiling, so I still need to search for them. No behaviour changes, so existing tests should pass unchanged. At most a test should confirm the value reaches the underlying setter as the last calibration date.